Flag checks throughout this screen's controller use bare numbers such as 1, 16, 128, 1024, 32768, 262144, 524288 and 134250496. Nothing shows which bit means what, so a reader cannot tell a propeller aircraft check from a radar-warning check or a missile-site toggle. Flag tests on shots, aircraft, ordnance, missile sites, radar sites and command nodes should use the named flag values the map model already defines. The game's behaviour must stay exactly the same. This is purely for readability and safer maintenance.

Right now every HasFlag, AddFlag and DelFlag call in this part of the controller passes a numeric literal. The laser-drawing path tests and sets 1024 on a shot, the sound code tests 8 on a shot for recon and 1 on an aircraft to pick propeller sounds, and the radar-warning check tests 32768 on the weapon and 16 on the target aircraft. The lock sound tests 134250496 on the weapon. The fly-high and fly-low orders refuse when the aircraft has 128. The missile-site tap toggles 1, and the radar-site and command-node fire paths read 524288 and 262144. The surrounding comments explain intent in places, but the numbers carry no meaning on their own, and the same literal 1 means different things on an aircraft and on a missile site.

The fix is to name each bit by the constant on the owning model class: MapModel.Shot.XShotLasered and XShotRecon, MapModel.Aircraft.XProp, XHasRWR and XHighCeiling, MapModel.Ordnance.XLaser and XEMPulse, MapModel.SMSite.XSMInactive, MapModel.RadarSite.XRadarIsMobile, and MapModel.CommandNode.XNodeIsMobile. I use the existing class-scoped constants rather than local constants or an enum in this file. That keeps one source of truth in the model. It also makes the owner clear at each call site, which matters because bit 1 is reused across classes.

The risk is a mismatch in value, so before swapping I need to check each constant against the literal it replaces. XShotLasered should be 1024, XShotRecon 8, XProp 1, XHasRWR 16, XHighCeiling 128, XLaser 32768, XSMInactive 1, XRadarIsMobile 524288 and XNodeIsMobile 262144. The lock-sound mask is the subtle one. I want to write it as XEMPulse | XLaser. Since XLaser is 32768, XEMPulse probably has to be 134217728 for the OR to equal 134250496, and that still needs a look in the model. Whatever HasFlag does with a multi-bit mask, whether any bit or all bits, it receives the same integer as before, so that semantics does not change. I also need the constants' type to fit HasFlag, AddFlag and DelFlag without a narrowing cast or an overload change.

Some local names do not line up with their flag names. The radar-site value is read into a variable called recognize, and the command-node value into cyber, yet the flags are named as mobility bits. Both are passed as the last argument to CanFireX. I keep the logic exactly as it is and just substitute the names. Whether those variable names are right is unclear, and that is a separate question. Likewise, the missile-site comment speaks of toggling "its flag". With XSMInactive in place, it is now visible that tapping your own site flips it between active and inactive.

Nothing else in this file should need changes. The conditions, branch order, try/catch blocks around the Counters lookups and the per-tick sound deduplication all stay as they are. Other files that may use the same literals are outside this cleanup, though a later sweep would be worth doing.

For tests, behaviour must not move. A small test asserting that each named constant equals the literal it replaced pins the equivalence directly, including that XEMPulse | XLaser equals 134250496. Beyond that, existing behaviour checks should still pass unchanged. A directed-energy shot is lasered once and flagged. Propeller aircraft pick the P sounds. The RWR sound fires only for the selected flight with the warning flag. Fly-high and fly-low orders are refused for high-ceiling aircraft. Tapping your own missile site toggles its inactive state.